When a track is begun from the map's right-click menu, right after the program starts and before the mouse has moved over the map, the track does not start at the spot that was right-clicked, and the clicks that follow do not build it. Beginning a track from the menu should start it at the right-clicked point, and each later click should add a point, every time.

The insert tool's press handler, PerformInsertMouseDownLogic, only records the map position of the press in mStartPosition, and the release inserts there. Whether the feature can take points at that spot, held in mCanInsert, is otherwise worked out on mouse moves. A click handed on from the map's menu comes with no move, so mCanInsert keeps whatever it had. After start-up that is probably false, and the track is never started. My fix is for the press to work it out too, while drawing has not started: if mStarted is false, call mFeatureInsert.CanInsert with the press position and the control's target, and store the result in mCanInsert. Once drawing has started I leave the value alone, so later presses behave as before. Making the menu fake a move would be more fragile than making the press handle itself.

The test sets mCanInsert to false on the track-create tool to copy the state at start-up. It then begins a track from the menu at (100,100), presses at (200,100) and (300,100), and presses Escape. It checks that exactly one new track exists and that its points are those three map positions in order. Finally it erases that track.